The roof view model is hard to follow because of misleading names. The spacer setup helper takes a parameter called `innerThickness` that actually supplies the spacer insulation thickness. The real inner thickness arrives under the name `innerThickness2`. The surface-resistance fix-up code uses cryptic locals (`ext`, `intf`), and the floor view model has the same problem (`intLayer2`, `extLayer2`, `wasSuspended`). I want every name to say what its value is, so the next person editing spacer or surface-resistance logic doesn't wire a value into the wrong property. Calculated U-values and layer handling must not change.

`SetSpacerProperties` takes six values and copies them onto `Roof`: detail type, lambda, two thicknesses, separation, and an outer thickness. The third parameter is named `innerThickness` but goes into `Roof.SpaceInsulationThickness`. The fifth, `innerThickness2`, goes into `Roof.SpacerInnerThickness`. Anyone reading the signature would assume the third argument is the inner thickness, and the "2" suffix gives no hint about the difference. That mismatch is the real hazard here; the other names are merely terse.

My fix is to rename the third parameter `insulationThickness` and the fifth `innerThickness`, keeping their positions. Reordering the parameters to group the thicknesses might look tidier, but it would force every call site to change. A mistake in any one of them would silently swap two doubles with no compiler error. Keeping the order means positional callers stay correct. There is one edge case I have to check before relying on that. C# allows named arguments, and after the rename the name `innerThickness` points at a different slot than before. A caller that writes `innerThickness:` would still compile but bind to the fifth parameter. A caller that writes `innerThickness2:` would fail to compile, which is fine. I need to search every call of `SetSpacerProperties` for named arguments and adjust any that exist.

In the external/internal surface-resistance block I rename `ext` to `externalSurface` and `intf` to `internalSurface`. Both are plain locals, so nothing outside the method is affected. The logic stays exactly as it is. The lookup stays a case-insensitive substring match on "External Surface" and "Internal Surface". The missing external element is still inserted at index 0 with 0.04, and the missing internal one is still appended with 0.10. The per-roof-type values of 0.1, 0.035 and 0.04 are untouched, as is the fallback that turns a zero resistance into 0.04. The existing comments point out some oddities:
- This lookup differs from the exact-name match in `ManageRoofElements`.
- A fallback element is placed first, then moved later.
- A genuine zero cannot be kept.

Those are separate concerns. Mixing a behavior change into a rename would make both harder to review, so I leave them for their own change.

The floor view model has the same naming style in its fixed-layer management. I rename `intLayer2` to `internalLayer` and `extLayer2` to `externalLayer`. `wasSuspended` becomes `previousState`, because it holds the prior value of `RaiseListChangedEvents`, which is true when events are *not* suspended. The old name therefore read backwards. I need to make sure the restore in the `finally` block, and any later use of these locals further down that method, are renamed consistently. The compiler will catch any I miss, since the old names will no longer resolve.

Nothing else should need to change. None of the renamed identifiers are public members or properties, so bindings, serialization and other view models are unaffected. The `Roof` and `Floor` property names, including the existing spelling of `SpaceInsulationThickness` and `SpacerSeperation`, stay as they are, because renaming those would touch the model and anything bound to it.

A test should pin down the spacer mapping directly. Call the helper with six distinct values and assert that the third lands in `SpaceInsulationThickness` and the fifth in `SpacerInnerThickness`. That guards against the exact confusion the old names invited. A second test should check that the external surface resistance for each roof-type group is still 0.1, 0.035 or 0.04 as appropriate. It should also check that a roof missing both surface elements gains one of each with the default resistances.